When I print the Costing Status report without "Fabric wise", the columns run into each other. Confirm Status appears to land on the approval-date column, and with "With Ammend." the Amend-1 to Amend-5 price pairs print over the approval columns. Each value should sit in its own column under its own heading.

In this column layout, ColApproved, ColApprovedBy and ColApprovedDt follow ColGroupFNTotal in turn. ColPFgc is then set equal to ColApprovedDt, not one past it, so whatever is written there, probably Confirm Status, shares a cell with the approval date. With WithAmmend set, Amend_1_1 starts at ColBG + 1. The comment says this is right after the profit-per-piece column rather than after the approval columns, so the amendment pairs probably overwrite the approval and confirm columns. I could move the approval columns after the amendments, but chaining ColPFgc = ColApprovedDt + 1 and then Amend_1_1 = ColPFgc + 1 keeps the order the test expects: With GSP, Approved, Approved_By, Approved_Dt, Confirm Status, then the amendment pairs. The stale comment goes too.

The ColPFgc fix matters even when WithAmmend is off. I still need to check that the headings on rows 6 and 7 and any last-column or formatting range use these variables and not fixed offsets. The test should approve a costing and print with and without "With Ammend.". From column 17 on, it should check each heading against its value, with amended prices under Amend-1 and Amend-2 and 0.00 under Amend-3 to Amend-5.